Fracture fragment particle effects grow or shrink without limit over a play session. Fragments come from a pool and get reused, and each reuse rescales the size already left by the previous use. Pieces then end up with huge or tiny particles. Each effect's size should depend only on the prefab's original size and the current piece's mass ratio, however many times the instance has been reused.

Right now, when a fragment object is pulled from fragmentPool and has a ParticleSystem, the code multiplies particle.startSize in place by Mathf.Sqrt(rbs[counter].mass / mass). Pooled instances are recycled, since fragmentPool.Destroy(obj, 4f) returns them rather than destroying them. So the next spawn multiplies the already-scaled value again, and the error compounds. A ratio above one keeps inflating the size and a ratio below one keeps shrinking it.

The fix is to remember each ParticleSystem's unscaled startSize the first time I see it, in a dictionary keyed by the ParticleSystem. I then always set startSize to that base times the square-root ratio. I could instead reset the size when the object goes back to the pool, but InstancePool probably has no return hook I can rely on here. Caching on first use keeps the change local to this file. The cache has to be cleared when fragmentPool is rebuilt in the load coroutine, or it would hold entries for old instances. The first read relies on the instance still having its prefab size, which holds because nothing else should have scaled it before this code runs. A test should spawn the same pooled fragment several times with different mass ratios and check that startSize equals the prefab size times the square root of the current mass ratio each time.